When the game can't reach the server, the connection status text says "Connecting..." forever. The failure message and the reconnect button never appear. Players should see that the connection failed and get a way to retry. If a later attempt then succeeds, the failure message should clear.

The ShowStatus coroutine sets the connecting colour, hides the reconnect button, then loops one frame at a time while PhotonNetwork.IsConnected is false. There is no other exit from that loop. IsConnected is therefore always true afterwards, and the branch that shows "Failed to connect to server." with failedCol and enables the reconnect button can never run. I want the loop to also stop once PhotonNetwork.NetworkClientState reports ClientState.Disconnected. That needs the Photon.Realtime using. A client that gives up lands in that state, so a timeout guess isn't needed.

A second problem follows from that. Once the failure UI is up, nothing updates it when the player retries. In the failure branch I'll wait until the client state leaves Disconnected and then start ShowStatus again. A new attempt then shows "Connecting..." again, and a success clears the text. One edge case still needs a look: if the coroutine starts while the client is already Disconnected, before the first connect call, it would show failure at once. I should check the call order. A test should cover a failed connect showing the button, and a retry that succeeds clearing the message.